The offer-rotation timing code in the shop view controller is cluttered with explicit casts that add nothing: to long for values the compiler already widens, and to double for a number of seconds. This makes the arithmetic for the current offer, its end time and the saved offset harder to read and check. The wanted outcome is simpler, clearer code with exactly the same behaviour: the same offer picked, the same countdown, and the same value stored under OFFER_OFFSET_SECONDS.

The rotation block takes `elapsed` as a long, wraps it with `loopSeconds`, then walks `rotation.Offers` adding up `slotStart` until it finds the slot that contains the wrapped time. Every operand on the int side is cast to long by hand, `secondsLeft` is cast to long and then to double before `AddSeconds`, and in the offset path `PlayerPrefs.GetInt` is cast to long before a long is subtracted from it. C# already widens int to long and long to double implicitly in each of these places. The casts change no value; they are just noise.

I am dropping only the widening casts. The narrowing `(int)elapsed` in the `secondsLeft` line stays, because that one changes the type. The `(int)offsetSeconds` before `SetInt` also stays. In the slot check, the old `(long)(slotStart + ...)` did the sum in int and then widened it, and so does the cleaned version, so any overflow behaviour is the same. The compound `elapsed %= loopSeconds` still compiles only if `loopSeconds` converts implicitly to long. If it were a floating type, the compiler would reject it rather than quietly change the result, so I'd still confirm its declared type when I build.

Nothing else has to change, because no signatures or stored formats move. A test should pin the worked example in the comments. With offers of 100 and 200 seconds and elapsed 450, it should pick the second offer, with `slotEnd` 300 and `secondsLeft` 150. It should also check that the offset saved under OFFER_OFFSET_SECONDS comes out the same as before for a given `nextOfferDateTime`.